Reaching a new level while the main menu is up can break the order screen. The menu's order view model is initialized, and starts listening for level changes, before its screen first loads. A level change at that point makes it refresh its locked categories before it has any lists to refresh. Leveling up should work quietly, and when the order screen does load it should show the new level's categories unlocked. For example, level 2's Small Bag under the special tab. The level-up test should cover this path.

OrderViewModel.Init sets up a weak subscription so that UpdateLockedState runs whenever the user's level changes. UpdateLockedState walks AssetPanel.BrandList and the category lists right away. Those lists only exist once InitCategoryType builds them, and that happens on the order screen's first load. The main menu inits its order view model earlier than that. So an EarnXp that crosses a level boundary in between reaches UpdateLockedState while there is nothing to lock yet. That probably fails on missing lists or acts on empty ones.

I'll make UpdateLockedState return early while the view model is not yet Inited. InitCategoryType already runs it once it builds the panel's lists, so a level change that comes before the first load is not lost. The locked state is simply worked out when there is something to show. Building the panel eagerly in Init would also avoid the crash, but it would move work from the screen's first load to the menu's startup. Dropping the subscription until the screen loads would mean tracking subscribe order in two places. The guard is smaller, and the doc comment should say why it is there.

The level-up test should follow the menu's real order. First create an OrderViewModel for the user and Init it. Then earn level 1's RequireXp, and the existing assertions on the saved user still hold. After that, call InitCategoryType with the SPECIAL tab and assert that the category with Index 6 is not locked. That pins down both that nothing fails early and that the later load reflects the new level. Separately, NotificationController now reads its flags through UserConfigKey constants instead of string literals. The settings test should read the first-stock and all-stock flags through those same constants, so it checks the keys the game really uses.